String parsing is still done through extension calls on strings, such as ParseDecimalNormalized, GetPrecision and ParseInt. In this view model the interval and measurement-count setters should parse through NumberHelper directly, like the other callers, so parsing has one explicit home and behaviour stays the same.

Today the ApproximateIntervalBetweenWeights setter calls value.ParseDecimalNormalized() and value.GetPrecision(). It falls back to 1.0M when parsing yields null, and it builds a ValueWithPrecision from the result. The NumberOfMeasurements setter calls value.ParseInt() and falls back to 1. Other call sites are moving to static NumberHelper calls, some of which already call NumberHelper.GetPrecision directly. So I switch these three calls to NumberHelper.ParseDecimalNormalized, NumberHelper.GetPrecision and NumberHelper.ParseInt with the same argument. The null fallbacks and the LockScope around the writes stay as they are.

Other files get a using for PRIRONOR.DaVinci.Base.Helpers. I still need to check that this file resolves NumberHelper, or add the same using. If the extension forms are removed elsewhere, every leftover caller has to move too. A test should pin that "1.50" keeps a precision of two, that unparsable interval text stores 1.0, and that unparsable count text stores 1.